The daily bonus code works, but it is harder to read than it should be. The value that holds the number of calendar days since the last claim is named as if it were a day, a temporary just copies the streak day before use, and the day-count and Unix-time helpers store a result only to return it on the next line. The same kind of tidying is going on across the other PlayerPrefs-based managers. I want this file to read clearly, with the streak, claim and epoch-fallback behaviour exactly as it is today.

Right now the start-up logic calls CheckDayPassed and keeps the result in lastDay. That value is really a count of calendar days between the saved LastReward date, converted to local time, and today. It is not a day at all, so the name misleads anyone reading the branches. The rule itself is fine: below 1 means already claimed today, so it returns. Exactly 1 takes the saved DailyBonus index plus one and wraps anything over 10 back to 1. Above 1 restarts at day 1. I'll rename the variable to daysPassed so the comparisons read as what they mean. I'll also drop _reward, which only mirrors streakDay, and pass streakDay - 1 straight to RewardDailyBonus, since the item array is 0-based.

In CheckDayPassed the explicit (long) cast on the PlayerPrefs int is redundant, because int widens to long implicitly and the value stays the same. I'll rename currentDate to lastRewardDate, since it is the last claim date and not the current one, and return the day difference directly. DateTimeToUnixTime gets the same treatment and returns its computed value without the local. It still computes from UtcNow rather than its dateTime argument, and callers should get a separate look for that. I'm not changing what it returns here.

The edge cases must stay identical. A missing LastReward key reads 0, which maps to the 1970 epoch and gives a large day count, so the streak restarts. A claim on day 10 followed by one the next day wraps to 1. A test should cover a gap of 0 days (no reward), exactly 1 day (index advances, 10 wraps to 1), more than 1 day (reset to 1), and the no-saved-claim case. The expected streak day and the index passed to RewardDailyBonus should match what the current code produces.